Typing a non-numeric database port, such as "port", and pressing Start makes the port conversion throw. The user never sees the usual "Database Port is illegal" message, and the settings panel is not restored. Also, when creating the database fails with an unexpected MySQL error, the open connection is left behind.

At present the start path runs Convert.ToUInt32 on textBoxDBPort.Text with the spaces removed, and only then checks whether the value is greater than 65535. Text that is not a number throws before that check runs. The exception probably ends up in the caller's catch, which reports bad ports and indexes generically, so the UI never reaches RestoreSystemInterface followed by the specific error message. I'm switching to UInt32.TryParse and putting both failures in one condition: a failed parse or a value over 65535. Both go through the existing restore-and-message branch, and nothing depends on the exception anymore. The doc comment on StartOrStop that lists the port as a throwing setting needs updating to match. A test should type "port", click Start, and assert that exactly "Database Port is illegal" is shown and that groupBoxDataLoggingSetting is enabled again. It should then type a valid login and show that starting succeeds.

In the MySQL error handler, any error number other than 1801 restores the UI and returns false. It never closes myCon. I'll close and dispose it before returning so the connection doesn't leak.